The test for reserving a sample number picks whichever numbering rule is listed first and reserves numbers from it. That rule is shared data, so each run uses up numbers from a real rule. The test can also break when the list is empty or ordered differently. The test should work against a rule that belongs only to it, and it should leave no trace afterwards.

Right now ReservingANumberPutsItOnTheFormAsTheReservedCode sets rule.SelectedIndex = 0 and reserves through btnReserverNum. Whatever rule is first in LsNumbering for the form gets used. The finally block only deletes the one LsReserveCode row whose Code matches the captured code, and only when code is not null. If the flow fails before code is captured, the reserved row stays. The rule's counter probably moves forward either way, and that can't be undone this way. Shared rules keep their numbers, so the test shouldn't touch them.

I'll insert a throwaway LsNumbering row under NumberingID 'SampCode'. Its ValueMember is built as "R" + Data.Id("") + "-{0000}" so it is unique per run, and its DisplayMember is derived from the same value. The test then selects it with rule.SelectedValue. The earlier check with SelectedIndex = -1 and the "请选择样品编号规则" message stays as it is. Cleanup keys on the rule value rather than the code. It deletes every LsReserveCode row with that ValueMember and then the LsNumbering row, and it runs unconditionally. The test should still pin that the reserved code appears on the form and that no rows for the rule remain.